The brick-setup script in our Unity game is hard to read because several names say nothing about what they do or mislead. The integer that counts flat-fan turns is called `muban`, the same name as the decoration objects created later in the file. The repeating method that starts a fan rotation is called `voidMoment`. The loaded decoration prefab is `pinpinbo`, and a random pickup is held in a variable called `san`, though it may be any item type. Please make these names describe their purpose and tidy the redundant cast on the diamond spawn. Gameplay must not change.

This script sets up bricks, fans and decorations, and several names in it get in the way. The private int field `muban` counts how many times a flat fan (`fanping`) has turned. Each time `fanNext` is set to `fanPrevious+90` and `fanping.Count>0`, it is incremented, and `pingheng` is set to true on even counts and false on odd ones. Later, in the tiaoban-building code, every decoration branch declares a local `GameObject muban`, which hides the field in those scopes. Someone reading either place has to work out which `muban` is meant. I will rename the field to `fanTurns` because it counts fan turns. The local decoration variables can stay `muban`, since that name is used consistently for the decoration pieces (`muban2`, `muban3` as well), and the clash goes away once the field is renamed.

The method `voidMoment` is the one that `InvokeRepeating` calls every 2 seconds, after a 2-second delay, whenever any of `fanshu`, `fanping`, `jianshu` or `jianping` is non-empty. It increments `fanCount` and, for fans, clears `rotateOver` so a rotation begins. The name does not say any of that, so `startRotate` fits better. The catch is that `InvokeRepeating` looks the method up by its string name and nothing checks that at compile time. The string argument has to change in the same step, or the fans silently stop turning. I will also search the project for any other string-based call to `voidMoment`, such as `SendMessage` or `Invoke` elsewhere, because those would break in the same silent way. I cannot assume there are none.

`pinpinbo` holds `Resources.Load("adorn")`, so naming the variable `adorn` after the resource it loads is the obvious choice, and every `Instantiate(pinpinbo)` in the daguan "1"/"2"/"3" branches, for both the regular and the small tiaobans, must follow. `san` in the daoju loop holds whichever of "du", "citie", "san", "compass" or "dunpai" was picked at random. Calling it `san` suggests it is always the "san" item, so `newDaoju` says what it actually is. Both are locals, so the rename stays inside their methods.

The zuanshi spawn currently casts `Resources.Load("zuanshi")` to GameObject before passing it to `Instantiate`, and then casts the result again. `Instantiate` takes an Object, so the inner cast does nothing. I will drop it and keep the outer `as GameObject`, so `zuan` is typed exactly as before. If the resource were missing, `Instantiate` would receive a null argument in both forms, so removing the cast does not change that case.

I considered a deeper cleanup, such as pulling the near-identical decoration branches into a helper or renaming the pinyin fields throughout. That would make the change much larger and harder to check for unchanged behaviour. For now I am limiting it to names that actually mislead and leaving structure alone. Nothing else in the file should need to change, but the string-name references need the project-wide check.

There are no unit tests around this MonoBehaviour, so verification means playing a level. Fans must still start turning about 2 seconds after load and every 2 seconds after that. On a level with flat fans, `pingheng` must still flip on alternate turns. Decorations must still appear on tiaobans for each daguan, random pickups must still spawn at the daoju positions with the right names, and the diamond must spawn under the "zuanshi" parent. The fan rotation check matters most, since a missed string reference would show up only there.